PDF reports fail on machines where Arial isn't at c:/windows/fonts, for example when Windows is installed elsewhere or the font is missing. This form then can't even be constructed. Reports should load Arial from a location the application controls, so they work on every installation.

Right now C_LibroIncidencias builds fuente_arial as a field initializer by calling BaseFont.CreateFont on the hardcoded path c:/windows/fonts/arial.ttf, with Cp1252 and EMBEDDED. The summary comments already warn that the file is read during construction and that the fonts below depend on fuente_arial. So if that path is unreadable, creating the form throws. The root cause is the dependence on a fixed system folder. Instead I'll point at a copy of arial.ttf in a "fuentes" folder under G_PathReportsNET, which the application already uses for report resources. The same hardcoded path shows up in the contract, agents, billing, accounting and 347 modules and in C_LibroOrdenes, and those need the same change so behaviour stays consistent.

I keep the encoding and embedding exactly as they are, so the rendered output doesn't change. Two points still need a look. G_PathReportsNET probably has to end with a separator, or the joined path breaks. It also has to be set before this form, and any module with a field initializer, is constructed. arial.ttf must really be deployed into that fuentes folder. A test should construct the form with G_PathReportsNET set, then check that a PDF is produced with accented characters intact.